In the ground forces UI, the element and design rows are built with their identifier under the key "Id". Every other field in these rows uses a lowercase key such as "dataId", "name" or "formation". Consumers that look for a lowercase "id" therefore get nothing, which probably breaks row identity and selection. The rows should expose their identifier as "id".

GroundForcesUiController builds each row as a Dictionary<string, object?>. In the element rows the id is keyed "Id", while every sibling key is camelCase ("dataId", "formation", "location", "name", "range", "tracking"). The design rows do the same. Anything that reads a lowercase "id" misses the value, and dictionary keys are case-sensitive unless the dictionary is given a comparer, which these are not. I rename the key to "id" rather than give the dictionary a case-insensitive comparer, because renaming fixes the data itself and keeps the naming consistent.

Other partial files of this controller build element rows and merged class rows with the same "Id" key, so they need the same rename. Those class rows currently merge on a key whose rank part is always 0. They should merge on element.Rank, and the comment above that merge should say so. I still need to check whether any UI template or binding relies on "Id". A test should check that each row type has an "id" entry equal to the element or design id. For merged rows, it should check that two elements of one class but different ranks stay as separate rows, and that same-rank counts add up.